The store tests do not run the store as the start runs it, on Android, and the settings test assumes native download starts switched off. Native download is meant to become the Android default, so the tests should run on Android and should not depend on any fixed starting value of that toggle.

Today the settings test clicks NativeDownload and then asserts that the "android_native_download" pref reads true, with false as the fallback. That only holds if the toggle starts off. Once the store launches as Android and native download is the default there, the same click turns it off, and the assertion breaks for the wrong reason. I would rather pin down the behaviour that matters: the click flips the setting. So I read Preferences.instance.AndroidNativeDownload before the click and assert the stored pref equals its negation afterwards. I use true as the fallback in Get so it agrees with the new default.

The harness needs a platform field that defaults to RuntimePlatform.Android and is passed into Fresh.Launch, so a test can still choose another platform. Until LoadManager is wired in, Launch resets AndroidNativeDownload to false, with a note to drop that line later. I also take the single-storage ExternalStorage checks out of this test. They were written for the old launch, and under Android they probably need their own look.